Duplicating a file whose name has no dot (for example "README" or "Makefile") fails before the name prompt appears, because no extension can be found. Duplicating any file should work. Extensionless names should get "_copy" appended and an empty extension.

Right now DuplicateItem takes FileItem.Name and cuts it at FileItem.Name.IndexOf(".") to build the base name and the extension. When the name has no dot, IndexOf returns -1, so Substring(0, -1) throws an ArgumentOutOfRangeException. The entry alert for the new name is never shown. I could branch on -1 explicitly, or switch to Path.GetFileNameWithoutExtension and Path.GetExtension. But those split at the last dot, not the first, so "archive.tar.gz" would become "archive.tar_copy.gz" instead of "archive_copy.tar.gz". I want to keep the current first-dot behaviour.

The smallest fix is to search in Name + "." instead of Name. If there is no real dot, the index becomes Name.Length. That gives the whole name as the base and an empty string from Substring(Name.Length) as the extension. Names that contain a dot behave exactly as before. A leading-dot name like ".gitignore" still yields "_copy.gitignore", which is unchanged. A test should check "README" → "README_copy", "a.txt" → "a_copy.txt", and "x.tar.gz" → "x_copy.tar.gz".